Resetting a realm is supposed to delete every file under the realm directory except the start-from-scratch trigger, so a failed run can be retried. The listing call uses the wrong argument and must list the whole realm tree, nested folders included.

The realm reset lists the realm directory with ListObjectInfoGroups, passing addSuffix: true. The listing contract takes only a prefix and a recursion flag, and that flag is being renamed to listRecursively. So the named argument matches no parameter and the call does not build. The intent is also plainly a full recursive listing. Without it the listing defaults to top level only, and files in subfolders would survive a reset. The right fix is to pass listRecursively: true. Keeping a suffix-style option would be wrong, because the interface has none and recursion is what "delete all files in realm" needs. The root reset makes the same fix, and the test helpers move to the fileSecured and checksum names.

The trigger file is filtered out by comparing each group's Key with startFromScratchPath. I should check that recursive listing still returns keys in the same full-path form, or the trigger could be deleted early. A test should reset a realm with nested files and assert that all of them are gone while the trigger remains. It should also check that a DeleteFiles failure throws FailedToDeleteFile.